The level tests cover things like the tutorial run and the Sunday Driver achievement. Three mechanics players rely on have no tests. First, gun and shield power must stay between empty and full, and shields must pass damage they cannot absorb on to the hull. Second, saving at a checkpoint must keep the best progress and carry gains forward to later checkpoints. Third, achievements must be announced when a count reaches its next threshold and not again for the same one. Without tests, a regression in any of these can go unnoticed. I want tests that pin down the current behaviour.

The existing tests in LevelTests start a level, advance frames, and read the screen text, as in the Sunday Driver check. I want to use the same helpers (Start, Run, Screen, Ship, Find) so the new tests exercise the game the way a player would, not through isolated units. I only plan to add tests. The game code probably already behaves as I expect, but I still need to confirm each expectation against it as I write.

For power, I expect assigning 1.3 to gunPower to set it to 1 and raise ShipThrust.GunPowerCappedException. The exception should carry the overflow in _remainder, and revertToPreCappedValue should put back the 0.6 that was there before. Shields should behave the same way at the bottom: setting -0.5 clamps to 0, the remainder is -0.5, and revert restores 0.2. I compare the 0.3 remainder with a precision argument because it is a float subtraction result.

The shield-to-hull overflow goes through DashboardScript.TakeDamage. A hit of 0.05 against 0.2 shield should leave 0.15 and the health unchanged. A hit of 0.35 should empty the shield, and the uncovered 0.2 should reduce health. The health loss I expect is 0.2 / 2, which suggests the hull takes half the overflow. I write the expected value as that formula so the intent stays readable. After running 120 more frames with no shield power, I expect "LOW BATTERY WARNING!" on screen. That tells me the warning is tied to the power level and not only to the moment of the hit.

For checkpoints, I save A, B and C with score 100 each. Then I save B again with nanodust 50, score 250 and one kill. The kill should add 1000 to the score when saving. I expect nanodust to read 30, 50, 50, where the 30 is probably the starting amount, and score to read 100, 1250, 1250. This shows that B and everything after it gain, A is untouched, and the session score resets to 0 after saving. Loading should return checkpoint B with score 1250 and the kill count kept. The active gamestate must not be the same object as the stored checkpoint state, or play would silently rewrite the save. Saving under the unknown name "Z" with the second argument true should leave score 0 and still three states. The exact meaning of that flag is unclear to me, probably a reset, so I assert only what it does.

For achievements, four kills show no KILLBOT text, and the fifth announces KILLBOT JUNIOR. Jumping to 60 announces SENIOR, and 61 must not replace it with anything new. Adding flying time announces LONG DISTANCE FLYER, and 50 dodged bullets announce NOT EVEN THERE. More flying time must not add a fresh announcement. This is the "once per threshold" property.

The session score should be 61 × 1000 + 50 × 100, so flying time apparently contributes nothing. After ResetSessionScore, two points of damage should give 20. These numbers are what the tests must fix in place, so any change to the scoring weights is noticed.